The handle-layout check is copied word for word into both SelectionHandleTests and HandleLayoutTests. The check requires every handle to be inside the bounds, clear of the view, visible, and not overlapping the other handles. Any future fix to it has to be made twice and the copies can drift apart. The check should live in one shared place that both tests call.

SelectionHandleTests builds a local `check` lambda that loops over the handles. For each one it asserts that `bounds.Contains` the handle's Bounds, that the handle does not intersect `view`, that it is Visible, and that it does not overlap any earlier handle. The lambda runs once after `Arrange()` and probably again later in the test. HandleLayoutTests inlines the same loop over `controls`. I'll move the loop into a static `AssertArranged(Control[], Rectangle, Rectangle)` on EditorSession, since that already holds shared test helpers like `All`.

I'm keeping the `check` lambda in SelectionHandleTests so its later calls stay unchanged; it just forwards to the helper. Inside EditorSession I'll fully qualify `System.Drawing.Rectangle` and `Xunit.Assert` so I don't depend on that file's usings. The assertion messages have to match the current text exactly, so failures read the same as before. Behaviour doesn't change, so both tests passing as before is the check.